While test-driving a track in the level editor, the player has no pause menu. They cannot pause the drive, resume it, or go back to the home screen the way they can in a normal race. The editor's race controls should offer the same pause menu as the race scene. The shared track-building test helper also needs a non-checkpoint piece so that new race tests can drive a lap that misses the checkpoint.

Today the race scene builds its PauseMenu inline. It creates the PauseButton, PauseMenu, Resume, Home, LeaderboardButton, ControlsButton and ControlsMenu there, and the race scene hides them later. The editor scene has a RaceControls object but never builds a pause menu under it, so test-driving has no way to pause. I'll pull the pause construction into a shared helper that takes a parent, a timer and a loader, and that hides its own menus. The race scene calls it with no parent and keeps adding its vote button. The editor calls it under raceControls with a null timer, because the editor has no Timer. PauseMenu probably has to tolerate that null time, and that still needs a look. Building the menu under raceControls means it shows and hides along with test-drive mode for free.

In the editor test I'll press PauseButton during a test drive and assert that Time.timeScale is 0. Then I'll Resume and leave test drive as before. Next I'll re-enter test drive, pause, press Home, and check that loadedLevel is 3. MakeTrack also gains a wall piece at (-40, -50), so the race tests can carry the car off the finish without passing the checkpoint. I'll update its summary to give the piece coordinates.